The kinds of option group that calculations declare have too many overlapping names, and some of them mislead. In this calculation the pick-one groups (Fluid, Units, Calibration Gas and others) are declared as OneMany and the independent tick-box groups as Many. Elsewhere the same two behaviours go by Multi, Normal, TrueFalse, Single or Flags, and "Multi" even means pick-one. Each behaviour should have one clear name that every calculation uses, so readers can tell a group's behaviour from its declaration, with no change to how any group works.

In InitOptionGroups this calculation builds its groups with AddOptionGroup and a type value. Fluid, Units, VOS, CalibrationGas, MeasuredGasRatio, CalibrationGasConstant, MeasuredGasVOS, CalibrationGasVOS, TransducerType and CalGas are declared as OneMany. Each has exactly one option that starts true, so they behave as pick-one groups. Correct For, AddConstants and TempCoupling are declared as Many. Their options are switched on and off independently: Temperature, Pressure, VOS and Upstream under Correct For, and single options such as UseC and Apply in the other two.

The trouble is the vocabulary, not the behaviour. Other calculations express the same two ideas with different members. One uses Multi for its pick-one groups and Single for a one-option tick box, which is backwards from what the words suggest. Another uses Normal for pick-one and Flags for tick boxes, and a third uses TrueFalse for pick-one. Count fields also go by Number. Anyone reading a declaration has to know which synonym maps to which behaviour. I want one pick-one type called Radio, one independent-selection type called MultipleOption, and Integer for count fields, all used the same way in every calculation.

I could leave the old members as aliases so calculations don't all have to be touched at once. Then the confusion stays, and new code could keep using Multi to mean pick-one. I'd rather make the vocabulary match the behaviour everywhere in one pass. That is why every call site in this file and the sibling calculations moves together, and why I'm not renaming only some of them. For this file the mapping is direct: every OneMany becomes Radio and every Many becomes MultipleOption. The names, titles, enabled flags and option defaults stay exactly as they are.

The risk is changing behaviour by accident. Radio must keep the same rule as the old pick-one types, which is exactly one selected option. Other code reads these groups by taking the first true option. Each group here declares one true default, and the behaviour has to stay that way. Groups that start disabled, such as VOS, CalibrationGas and CalGas, still take false as their last argument and still depend on InitActivations to enable them when gas is selected. The comment about Pressure staying disabled until Liquid is picked still holds.

Outside this file, the enum itself has to change, along with anything that switches on the group type to pick a control or validate a selection. I still need to check whether a group's type is ever saved by name or by number in stored calculations or settings. If it is, merging members could change how older saved data loads, and that might need a mapping. Comments in other calculations that still talk about TrueFalse, Flags or Number groups should probably be reworded to match the new names.

A test should build this calculation's option groups and confirm that each former OneMany group now allows only one selection and keeps its declared default. Selecting another option should clear the previous one. It should also confirm that Correct For, AddConstants and TempCoupling allow independent toggles. Checking that the enabled state of each group is unchanged after initialisation would catch a misplaced argument. Across calculations, a test that each group type maps to the expected selection behaviour would pin down the consolidation.